The ping model uses numbered throwaway names for its locals: the elapsed-time value computed from StopPingTime minus StartPingTime is called Time2, and the list built for CheckedTerminalList in two places is called terminals2. These names say nothing about what the values hold. They sit right beside a list called terminals that feeds PingResultList, so the two lists are easy to mix up. I want these locals to have descriptive names, in line with the naming cleanup going on elsewhere in the project. Ping behaviour must not change at all.

Right now the constructor-area code subtracts StartPingTime from StopPingTime into a local named Time2. It uses the Days, Hours, Minutes and Seconds of that local to format PingTime. The local is capitalised like a property and numbered as if there were a Time1, and I see no Time1 in this code. In the two IP-handling paths, the code first builds a list named terminals and assigns it to PingResultList. It then builds a second list from the same terminalIPsTemp and assigns it to CheckedTerminalList, and that second list is called terminals2. The comment in the first path says the CheckedTerminalList setter rebuilds PingResultList from this same list. With names this close, a reader can easily confuse which list goes where.

I am renaming Time2 to timeSpan and terminals2 to checkedTerminals, so each name matches its type or the property it feeds. I am not adding helpers or merging the two duplicated list-building blocks into one method. That would be a bigger change than a naming cleanup and would be harder to review alongside the related renames in other files: the SSIDName backing field, the result1/errorMsg1 locals in the view model, and the sheet1/style1 locals in the export code. Each rename stays inside its own block, and every use of each name gets updated together.

Only identifiers change, so the arithmetic, the format strings, the order of assigning PingResultList before CheckedTerminalList, and the return of isLegal all stay as they are. The new names need to stay clear of existing locals in the same scope, and I believe they do. A test should show that PingTime comes out as before for a zero duration, and that after valid IP input both PingResultList and CheckedTerminalList hold the same rows as before.